The transport's receive operation reads a fixed number of bytes from a stream, but it finishes after a single read. When the stream delivers fewer bytes than requested, the caller gets a buffer that is only partly filled and is never told. Receives should finish only when every requested byte has arrived. If the stream closes first, the receive should fail with a clear error.

Right now the receive path allocates a buffer of bytesToReceive, issues one stream.BeginRead, and in the callback calls EndRead without looking at its return value. It then completes the task in the finally block. Stream reads, and socket and pipe reads in particular, may return fewer bytes than asked for, so the buffer placed in t.Prop1 can be partly filled with no error. A return of 0 means the stream has closed, and that case also passes through as success.

I'll turn the callback into a named AsyncCallback that refers to itself. It keeps a running offset and issues another BeginRead for the remaining bytes until offset reaches bytesToReceive. The task is completed only once the reads are done, and a flag stops the finally block from completing it early. A zero-byte read records an EndOfStreamException on t.Exception and finishes the task. The existing socket/pipe catch remains in the callback and should still cover a failing follow-up BeginRead, since that call now sits inside the try. Tests should pin down a stream that returns data in several small chunks, so the full buffer arrives, and a stream that closes early, so the end-of-stream error is surfaced.